When a multi-line dialog sequence is stopped partway, the loop that plays it can hang forever, and its completion callback never runs. Separately, after a toast is hidden, the UI still treats a toast as showing. Stopping dialogs and hiding toasts should leave the UI in a clean state.

The dialog sequence loop walks through `dials` while `isDialogIng` is true. For each entry it starts `IEnum_showDialog` and yields on the returned coroutine, `cor_dialog`. The trouble comes from Stop_dialog. It probably calls StopCoroutine on `cor_dialog`, and a coroutine stopped that way never counts as finished. So `yield return cor_dialog` never resumes, the loop never rechecks `isDialogIng`, and `onComplete` is never invoked. The fix is to stop depending on the inner coroutine's completion. I capture `n = i` before starting the line and wait with a WaitUntil until either the line's `_onComplete` has advanced `i` or `isDialogIng` has turned false. Either condition lets the loop exit or advance normally. I'll leave a comment explaining why a stopped coroutine can't be awaited.

A test should stop a dialog mid-line and assert that the sequence's onComplete still fires and that no later lines play.

In the toast hide path, `isShownToast` is never reset, so I set it false there alongside deactivating the toast objects.